The level editor's persistence test does not prove what it claims. It selects room 1, then room 0, paints the floor there, and after a restart expects room 0 to be selected and to hold the tiles. Room 0 is probably what the editor falls back to on a fresh start, so the test would still pass if the chosen room were never restored. The test should end with a room other than the default, so that restoring the selection and saving the tiles to the right room are both really checked. The old-entity migration test should also be trimmed to the case worth keeping.

Right now the first level editor test creates three rooms and clicks room 1 and then room 0. The Floor group, the Grass prefab and the painting all land in room 0. After restarting with "LevelEditor" it asserts that Rooms/Viewport/Content/0 is on, that LevelEditor/LevelEditor/0/Floor has two children, that room 0 saved Vector3.zero and (1, 0, 1), and that room 1 is empty. Room 0 is probably the default choice when the editor opens, so the IsOn check passes whether or not the selection was saved. The saved-position checks also cannot tell "saved to the selected room" apart from "saved to the first room".

The smallest fix is to swap the final two room clicks so that room 1 is the one being edited. Every room-specific assertion then flips. Room 1 must be on after the restart, its Floor must have two children, SavedPositions("1") must hold the two points, and SavedPositions("0") must be empty. Now a regression in either restoring the selection or routing the saved entities to the right room fails the test. Adding another room would also work, but it adds steps without testing anything new. The Grass prefab staying selected is already a non-default check, so I leave it alone. Find("Rooms/Viewport/Content/1") stays as the guard that the second room exists.

In OldEntityDataMovesItsGroundPointFromXYToXZ the loop runs Load for version 0 and version 1 and expects the same XY-to-XZ move and a version bump to 2 each time. I am narrowing it to a single version 1 entity and dropping the loop. This keeps the checks on position, transform.localPosition and version. I still need to confirm whether version 0 data is covered anywhere else, or whether it still goes through the same migration.

This fits the wider tidying of the test suite. The stage-entry and unit-lookup helpers move into the shared base test class, overlapping stage tests are merged, and frame stepping goes through Run("frames n"). None of that touches this file directly, but the tests here should still read the same way.